The reducers don't agree on how they name doll slots. Some use Doll.GrenadeCell, some a Misc.Doll enum cast to byte, and some DollItem.ItemDolls. That risks mismatched slot ids and makes mistakes easy: the trap reducer clears the weapon slot. Every reducer should address the same slots the same way.

In the throw reducer, the grenade leaves the inventory and goes into the thrown buffer. The reducer then clears the doll entry whose DollType equals Doll.GrenadeCell and dispatches an empty EquipAction for that same cell. Other reducers use other sources for slot ids. The trap reducer, for example, clears and re-equips (byte)Misc.Doll.Weapon before adding the trap to the trap queue, which is plainly the wrong slot. The grenade cell here matches the one the take reducer equips into, since both use Doll.GrenadeCell, but with several definitions around, nothing guarantees that elsewhere. So I'm moving all the reducers onto one set of constants on ActorDefines.

Here I only swap both references for ActorDefines.DollThrowable. The clearing and the empty, autoResolve equip must name the same slot, so the two have to change together. I'm not changing anything else in the throw flow. The old Doll class probably has other users, and I still need to check that.

A test should pin down the flow: after a throw, the throwable slot is empty. It should also check that the slot the take reducer fills for a throwable is the slot the throw reducer clears.